Two doc comments in BTBehaviourLibraryC0T0 mislead readers. The Name summary speaks of "both trees in this file" instead of naming the trees that share a name. The Reset7 summary explains idx8 and rst8 by what they are not rather than saying they belong to leaf 8. Both should state plainly what is true.

The Name summary says both trees in this file report the same name, with ActiveContext differing between them. "Both" assumes the file holds exactly two trees, and the reader has to guess which two are meant. I'll name C0T0 and C0T1 as the pair that share the name. That stays true even if other trees sit in the same file, and it is what someone debugging a name clash needs. I'm not changing the note about ActiveContext.

The Reset7 summary describes idx8 and rst8 as state that is not part of selector 7's children list. That is a negative and awkward way to say they are leaf 8's index and reset flag. I'll say outright that Reset7 clears leaf 8's idx8 and rst8, and keep the pointer that selector 7's own idx7 is cleared in Reset1. Only comments change, so nothing runs differently and no test is needed.